The owner interface exposes its configuration definition (the CPLLCIO object) under the cryptic name `nd`. Every extension, pool, and test calling `addSaved`, `getSaved`, `storeSaved` or `addNativePools` reads badly. We want a descriptive, consistently cased public property name across the SDK.

Right now the owner interface declares a `CPLLCIO nd` property, and the base extension class backs it with `_nd`. `beginExtension` replaces that object, and `endExtension` hands it to a new `DelegateDataDrivenConfigurationController`. In this pool class, establishing attributes adds the saved "timestamp" entry and native pools through `owner().nd`. RetrieveAttributes reads "timestamp" back, and store() persists it with `owner().ConfigurationController`. The name `nd` gives no hint that it is the definition being built. It also breaks the PascalCase used by neighbours such as `Settings` and `ConfigurationController`.

I'm renaming the property to `Definition` and the backing field to `_definition`, with no compatibility alias. That keeps a single name in use. Because it is an interface member, every implementer and caller has to move together: the pin-code, enable and title/icon extensions, the mode/polling setup, `startPolling`, `ApplyConfigurationItems`, and the PoolTests round trip. Behaviour should not change. The existing test, which stores "timestamp" and restores it into a second PoolExtension, still pins that down.